The subsystem classes still call the vCenter call helper with arguments named after a user-session option that no longer describes what the helper does. They also carry a local VimApi alias and unused using directives. The ConfigureDigest call should compile against the reworked helper and keep its task callback.

In VcSubsystemEx50, the ConfigureDigest path hands ConfigureDigest_Task to CallVcMethod with named arguments useUserSession: true and opContext. The helper's signature is being reworked, so these names probably no longer exist. The flag now says whether the caller expects results (isResultsExpected), and the context parameter is now vcOperationContext. Named arguments bind by name, so this call has to be updated, and so does the CloneVM_Task call in VcSubsystemEx. The comment there about starting the task on the user session goes too. I keep the value true and the same VcOperationContext, so digest configuration still delivers its final status and result to vcTaskCb.

The local alias VimApi = Vim.Api.LatestApi goes, along with the Vim and Entity usings. VimApi is probably reachable some other way now, since newer code imports it with a plain using VimApi. I still need to check that the types this class uses resolve without the alias. A test should pin down that vcTaskCb receives the task's status and result for ConfigureDigest.